The TWAIN support code is very hard to read because most of its shared members have short, meaningless names: the app's version string, the logging level and its "off" value, a frame's four edges, an identity's manufacturer, product and version, a range's current, default, minimum, maximum and step, and the image info and layout fields. Readers have to keep comment legends open to decode them, and some names differ only by letter case. I want every one of these to have a name that says what it holds, with no change in behaviour, so the scanning code can be reviewed and maintained safely.

Right now the shared types in this file work, but almost nothing in them names itself. AppInfo keeps its version string in Bvp. Logger's levels are Bzh, Basic and Detailed; its current level is BWF, its fixed level for the version line is BWf, and its write method is just A. ImageRegion has four floats, BZo, BZP, BZp and BZQ. RangeValues, ImageInfo and ImageLayout follow the same pattern, and a doc comment on each serves as a legend, for example "BZo left, BZP top". Anyone reading ScannerCore or ScanSettings has to keep that legend in mind. BWF and BWf differ only in case, and so do BZp and BZP, which makes it easy to type the wrong one without noticing.

The problem is the names, not the logic, so I want to rename the fields, not add more comments. The comments suggest another approach: keep the short names and make the legends longer. But a legend is one more thing that can drift out of step with the code, and it does nothing at the point where a field is used. So I am giving each member the name its legend already gives it: Left, Top, Right and Bottom; Manufacturer, ProductFamily and ProductName; Current, Default, Max, Min and Step; XResolution, ImageWidth, BitsPerSample, Planar and the rest. Once the names carry the meaning, the summaries can shrink to a line about what the type is. The Logger summary now refers to Off instead of Bzh.

The behaviour has to stay exactly the same. In Logger, the enum keeps its values of 0, 1 and 2. The default level stays at the lowest value, the version line's level stays Basic, and the guard in Write still returns early when the level is Off or when the message's level is above the configured one. ItemList's A method still returns this[index]; it is renamed to At. That rename also stops the list's A from looking like the many other overloaded A methods in the scanner classes, which are being given real names in the same pass. Identity.Version and AppInfo.Version end up with the same name, but they are in different classes and have different types, so nothing clashes.

These are internal members, so the compiler will find every stale use. Each reference in the scanner classes has to move with the rename. That includes object initialisers such as the one in SetImageLayout that builds an ImageRegion, and the capability fields in the base class that hold Container, Indexes and Range. Doc comments that mention old names, like the one about barcode slots, need updating too, because the compiler does not check them. I still need to check whether anything reaches these members by a string name, through reflection, marshalling or serialization. I also need to check whether InternalsVisibleTo exposes them to another assembly. Either would break silently, without a compile error.

There is one naming edge I am keeping on purpose. IdentityVersion's single field becomes Info, because the field already sits inside something called Version, and repeating the word would read badly. For ImageLayout, the frame numbers become DocumentNumber, PageNumber and FrameNumber, and the region becomes Frame. That pairs Frame with FrameNumber, which matches TWAIN's own terms.

Because this is a rename, the main guarantee is that the project builds and existing tests pass unchanged. Beyond that, a test should pin down the Logger threshold: at Off, nothing is written for any level; at Basic, Basic messages are written and Detailed ones are not; at Detailed, both are written. A second test should check that the values given to SetImageLayout arrive in the ImageRegion's Left, Top, Right and Bottom in the right order. A third should check that ItemList.At returns the element at the given position.